A teacher who sets a password containing a backslash can save it, but then cannot change it again: the form rejects the correct old password. A password with a backslash should work as the old password just as it works as the new one.

In the password form's update, the new password pwd1 has backslashes doubled and single quotes doubled before it goes into the SQL literal, so a backslash reaches the database intact. The old password pwd, compared in the WHERE clause, only has its quotes doubled. The database probably reads a lone backslash as an escape, so the comparison literal no longer matches the stored value. No row updates, Execute returns 0, and the success message never appears. The fix is to give pwd the same escaping as pwd1, doubling backslashes before quotes, so that storing and matching treat the text the same way. A shared helper or parameters would be tidier. The SQL is built inline here, though, so matching the existing pattern keeps the change small.

The existing test changes the password once. I'll make it change twice: first to a password containing a backslash, then from that one as the old password to "newpw99". Both steps must report success, and the final stored pwd must be "newpw99". That shows the backslash was kept on storage and matched on comparison.